PresentationInputVM picks up its list of presentation sources from the global SimpleIoc container. Because of that, tests have to register and unregister a shared collection, and each input only works if that registration happens first. Every input should be handed the collection it uses, so wiring is explicit and tests stay isolated.

Right now the PresentationInputVM constructor reads ObservableCollection<PresentationSources> from SimpleIoc.Default and falls back to a fresh collection when nothing is registered. That hidden lookup makes the order of startup matter. It also forces PresentationInputTests to unregister and re-register the collection on the global container, and that state leaks between tests. I'll have the constructor take the collection as a parameter and thread it through InputReconnectionService. The production wiring can still resolve the collection from ioc at composition, once for each reconnection, when it builds the reconnections. Every input then shares the collection that LoadAndRegisterSourcesInBackground fills.

The JSON constructor now passes an empty collection. Callers that don't care about sources, such as this data test, pass new(). I'm not adding a default parameter, because that would quietly bring back the old "maybe empty" behaviour. The PresentationInputTests test should assert that inputs built on the shared collection see the servers' lists after loading, with no IoC registration.